The player in PlayerExt often fails to jump. Pressing Space while standing still on the ground frequently does nothing. When a jump does fire, it barely lifts the player, and any upward motion is wiped out on the next physics step. Jumping should respond to every Space press made while grounded and not running, and the jump should actually carry the player off the ground.

FixedUpdate reads Input.GetKeyDown(KeyCode.Space) directly. GetKeyDown is only true for the one rendered frame in which the key went down, and physics steps do not line up with frames, so a press can fall in a frame with no FixedUpdate and be lost. Even when it is caught, AddForce uses ForceMode2D.Force, which spreads jumpheigt over a single step and gives only a tiny push. Worse, every step assigns myrigidbody.velocity as horizontal*movementspeed along transform.right. That throws away the whole component along transform.up, including the jump and falling under gravity. The old comment treats the overwrite as intentional, but that is what kills the jump.

My plan is to latch the press in Update with jump |= GetKeyDown, so it survives until the next physics step. FixedUpdate will consume it and clear it after use, whether or not a jump happens. I will switch to an Impulse. When setting velocity, I will keep the current velocity's projection onto transform.up, which also works on a rotated body, unlike keeping velocity.y. While airborne, horizontal is still zeroed, but vertical motion now survives. The test harness needs to send Update before each FixedUpdate and clear the space press after it. A test should show that a space word produces upward velocity that persists into the following steps, and that a space press while running does not jump.